The pre-import folder path kept in the XML settings file does not round-trip cleanly. A folder name containing characters such as "&" or "<" is read back in escaped form, or breaks the file when saved. The setting should store and return the plain path text.

Today the getter reads the PRE_FOLDER_NODE node of the settings XML through InnerXml, and the setter assigns the value to InnerXml. InnerXml treats the string as markup. So when the setter gets a Windows path containing "&" or "<", it either throws while parsing or writes nodes into the file. On reading, an escaped entity such as "&amp;" comes back literally instead of as "&". Ordinary paths work, which is probably why this went unnoticed. Using InnerText on both sides makes XmlDocument escape on save and unescape on load. That is the right fix, rather than escaping by hand, and both accessors have to change together or values will drift. The setter still does nothing when the folder or file is missing.

A test should save a path with "&" through the setter and get the same string back from the getter. It should also check that the file on disk still loads as valid XML.